When setting up a virtual page fails, the error is logged, but callers still get back either a half-filled sheet or null, and they carry on as if nothing went wrong. Setup failures should reach the caller so it can react, not be silently swallowed.

Right now AddVirtualPageAsync builds a PrdAnbarGardaniBusiness before its try block. If anything inside the try throws, the catch only logs through Serilog and then falls through to return that partly initialised item. The comment above it even describes this as intended. A second method further down has the same catch, but it returns null after logging. Either way the caller cannot tell a failure apart from a success, or it gets a null it probably does not check for. I want to keep the logging and rethrow with a bare throw so the original stack trace is preserved, rather than wrapping the exception or returning a sentinel. I also need to update the comment to say failures are logged and then passed on.

The callers of both methods still need a look. Any place that checked for null, or that relied on always getting an item back, now has to handle the exception instead. A test should make setup fail and confirm that the exception propagates and no item is returned.